The inspector tests still check reading a STEP file's length unit (name and scale factor) and single-body detection through the inspect result. That coverage should go away, so the suite tests only what the inspector still needs to guarantee.

Right now a theory called ReadsTheLengthUnit builds a model with folder.Model("model.step", 1, unit) for four cases. For millimetres, centimetres, metres and an empty unit it expects "mm"/1.0, "cm"/10.0, "m"/1000.0 and ""/1.0 from OriginalUnitString and UnitScaleFactor. It also asserts that IsMultiBody is false. In the other test file, a block opens one.step with a single body, calls Perform, and asserts the same IsMultiBody false result. Both tests check behaviour that the suite is meant to stop covering, so I am deleting both instead of rewriting their expectations.

The theory is the only test I can find that uses the three-argument Model overload, so that helper may become unused. It still needs a look before anyone removes it. The tests that stay must still hold. In this file, the bad-path disposal and EverySettingReachesTheEngine remain. In the other file, Perform on a valid model, the IsBad check and the missing-file failure remain, and those keep testing that good and bad files are told apart correctly.